The map page has several reliability problems. The two startup downloads wait forever on a dead network, and a failed SRGI table download is parsed as if it were data. The ellipsoid height only parses correctly when the device culture uses a dot as the decimal separator, so on an Indonesian-locale device it differs from the site list page. The site reload and search callbacks update the map's overlays from a background thread. A search that finds nothing wipes the pins already on the map and leaves the bad text in the search bar.

Today GetServerHostName and GetInacorsSRGI set client.Timeout to -1, so Execute can block indefinitely. GetInacorsSRGI then splits response.Content whatever the outcome, so an error body or empty content gets parsed into SrgiSite rows. I'll give both calls a finite timeout of 10000. After the SRGI request I'll check response.IsSuccessful and return early, leaving the existing list alone. The other page that downloads the same files has the same problem and needs the same treatment so the two stay in step.

TINGGIELIPSOID goes through Convert.ToDouble(vals[12]), which uses the current culture. Under id-ID the comma is the decimal separator, so a value written with a dot parses to the wrong number. The CSV is a fixed format, so I'll parse it with CultureInfo.InvariantCulture rather than rely on the device locale. A test should switch CurrentCulture to id-ID and check that both pages produce the same SRGI list.

The reload and search requests use RestSharp's async callbacks. Those run off the UI thread, yet they call ShowSites and ShowFindResult, which clear and add GraphicsOverlays directly. I'll marshal both calls through Device.BeginInvokeOnMainThread. I'm doing it at the call sites rather than inside ShowSites, because ShowFindResult also raises DisplayAlert, which needs the main thread too. Tests should hook GraphicsOverlays.CollectionChanged and assert that no change happens outside the main loop, both during the periodic reload and during search.

ShowFindResult currently calls overlay.Graphics.Clear() before knowing whether anything matches. A miss therefore leaves an empty overlay on the map, even though the alert says nothing was found. I'll build the matches into a fresh GraphicsOverlay and assign it to overlay only on a hit. On a hit it replaces the map's overlays as before; on a miss the previous pins stay untouched. On a miss I'll also clear MySearchBar.Text, so the failing query isn't left behind. The test can search "jawa", narrow to CSBY, then search "XYZ" and assert that the alert text is shown, the CSBY pin is still there, and the bar is empty. siteCount is still reset at the top. I should check whether anything else reads it after a miss.